Each test class (endings, floors, title, enemies, bosses) keeps its own private copies of the same small helpers: ordered-text checks, substring counting, frame-stepping until a condition holds, and floor setup. The copies are drifting apart. I want one shared set that every test class uses, so fixes land in one place.

In the ending tests, InOrder is a private copy of the one in the floor, title, enemy and boss tests. UntilLoad counts occurrences of "load " + scene by splitting the text and taking the array length. It then steps one frame at a time while that length is unchanged. RunUntil and Count in the floor tests already express this same thing. I'm moving InOrder, Count, RunUntil, UntilAfter and OnFloor onto Play as static members and pulling them in with using static Play. UntilLoad then becomes a Count before-value followed by RunUntil until the count exceeds it. Play.Until can also delegate to RunUntil.

Because Count subtracts one, the old raw split length is off by one. Only the difference matters, so the comparison stays correct. The enemy tests' Count uses IndexOf at + 1, so it counts overlapping matches. Split does not count those. That probably doesn't matter for log lines like "load Title", but it is worth a glance.

The callers need updating too. UntilAfter now takes seconds before a params list of texts. The boss tests' OnFloor(floor) becomes OnFloor(floor, 3). The existing ending-order tests should still pass unchanged.